In NxData, the copy and clone helpers declare a local named exactly like the mDataTable field, and the code must reach the field through "this." to get past the clash. FindFirst and FindNext hold their result in a variable called "flag", which says nothing about what it means. Rename these locals so the code reads clearly and is easier to maintain, with no change in behaviour.

The copy helper and the clone helper both build a new NxData. Each one copies or clones this.mDataTable into a local that is also called mDataTable, then passes that local by ref to SetDataTable together with a ref local for _nxEngine. Because the local shadows the field, the field can only be reached through "this.", and a later edit could easily pick the wrong one. FindFirst and FindNext store the result of mFindIdx < mFindRows.Length in a bool named "flag". That bool both guards the BookMark assignment and is the return value, so the name hides the fact that it means "a match exists at this index". I'll rename the tables to "table" and the bool to "found".

Nothing else needs to change. The locals have to stay, because SetDataTable takes its arguments by ref, so I cannot inline the expression. The renames are purely local, with nothing else touched: Copy versus Clone, the shared engine reference, mAsDeltaRs and mFields are the same as before. The BookMark-via-GetHashCode path, and the note that a row outside the view leaves the cursor at EOF, also stay as they are. Existing tests should still pass as written. If coverage is thin, it would help to pin down that a copy keeps rows while a clone keeps only the schema, and that FindNext returns false once past the last match.